The Sudoku solver's propagation routines pick between searching a row, a column or a 3×3 box by passing bare numbers 0, 1 and 2. Hidden pairs and triples, box/line reductions, naked pairs, hidden singles and the position helpers all compare against or pass these literals. A reader has to remember which number means what, and the comments that say so are scattered and sometimes missing. I'd like every place that selects or checks the search mode to say row, column or box by name, with solver behaviour unchanged. That makes the code easier to review and harder to break by mixing up modes.

Right now the mode is an integer. Zero means row, one means column and two means box. The hidden pair and triple searches loop over `indices[i]` and test `indices[i].Equals(0)` or `.Equals(1)` to decide both which `CalcularNumeroOcurrencias` call to make and how to index `candidatos`: `[j, x]` for a row, `[x, j]` for a column. The same literals go into `BuscarPosiciones`, `PosicionesAlineadas`, `EstaRepetido`, `EstaRepetidoTriple` and `ParesDisjuntos`. Inside `PosicionesAlineadas`, `modoBusqueda.Equals(0)` and `.Equals(1)` pick whether x or y positions must match. The box searches pass 2 to `CalcularNumeroOcurrencias`.

Nothing is functionally broken. The trouble is readability and fragility. The meaning of 0, 1 and 2 lives only in nearby Spanish comments such as "Buscar en fila", and many call sites have no comment at all. In the long compound conditions of the hidden triple code, the literal sits next to `Count > 2` and `vectorRecuento[0]`, so it is easy to misread a mode number as a count or an index. I want named constants `_BUSCARENFILA`, `_BUSCARENCOLUMNA` and `_BUSCARENCUBO` used wherever a mode is meant.

I'll do a straight substitution instead of introducing an enum. An enum would be cleaner in principle, but `indices` is an array of numbers that is iterated and handed straight to `BuscarPosiciones`, and every helper takes an int mode parameter. Switching to an enum would mean changing those signatures and the `indices` construction, which is more churn than this needs. Named integer constants keep every signature and the `indices` array as they are. I need to confirm the three constants are declared in the class with values 0, 1 and 2, and add them if they are not.

The edge case I care most about is that the code compares with `.Equals`, not `==`. `indices[i].Equals(_BUSCARENFILA)` on an int calls `Int32.Equals(int)` only if the constant converts implicitly to an int. If the constant were declared as a different numeric type such as `long` or `double`, overload resolution could fall through to `Equals(object)`. Then the boxed value would never equal an int and every row/column branch would silently go dead. So the constants must be `int`, matching the element type of `indices` and the `modoBusqueda` parameter. I also must be careful not to touch literals that are not modes: the `Count > 2` thresholds, `aux2 * 3` box offsets, `coordenadas1[0]` indices and the `0` coordinate arguments to `CalcularNumeroOcurrencias` all stay as numbers.

Beyond these routines, the helpers that receive the mode probably still test it internally against 0, 1 and 2. That covers `CalcularNumeroOcurrencias`, `BuscarPosiciones`, `EstaRepetido`, `EstaRepetidoTriple` and `ParesDisjuntos`. I should look at those bodies and switch them to the constants too, so the convention is stated in one place. The `indices` array itself is probably initialised with literal 0 and 1, and it would read better built from the constants as well. That still needs checking.

For testing, behaviour must be identical, so the useful check is regression. Run the solver on a set of puzzles that exercise each technique: hidden singles, naked pairs, hidden pairs and triples, pointing pairs and box/line reduction. Confirm the same grids and the same sequence of propagation steps come out as before. One test should specifically hit a column-mode hidden pair. That would catch a constant with the wrong type or value, since a broken `Equals` would make column eliminations disappear without any error.